The spearman aiming code holds the squared flight time in a variable named `ttt`, which says nothing about what it contains. The aiming math should be readable, and should use the same names as the other enemies' projectile code. Nothing about the resulting throw should change.

In EnemySpearmanAiming, the squared flight time 2(y0 + dx·tan a − y1)/9.81 is stored in `ttt`. Its square root becomes `timeX`, and `power` is distX / timeX / cos(angle). The comment just above already explains t² and works an example, but `ttt` doesn't tie the code back to that comment. The mage and flying-enemy scripts get the same treatment at the same time: their squared time moves from a misleading `time` to `time_squared`. Those two scripts also fix swapped `sin`/`cos` names. I'll use `time_squared` here as well, so a reader can match the three formulas against each other.

This is a rename and nothing more. I keep `timeX` and leave the expression and the `power` and `distance` computations alone. That means a negative argument still makes Sqrt return NaN, as it did before. I leave that untouched because guarding it would change behaviour, and that belongs in its own change. A test should check that `power` is unchanged for a known case, for example the commented −30° target 10 units left, which should give a power of about −10.6.